An app can supply its own class that implements the RFID service interface directly, instead of subclassing the default, and register it as the stub's default implementation. When Java then calls RFIDDirectWriteTagByEPC through that registration, the call is not wired back into the app's managed method, unlike the other interface methods. Writing a tag by EPC is a core operation, so this path has to work: the app's implementation should receive the password, EPC, memory bank, offset, length and data exactly as Java sent them, and its response should come back to the caller. A test should cover this.

Today the default-implementation test registers an Answering instance, a subclass of RfidServiceInterfaceDefault, through RfidServiceInterfaceStub.SetDefaultImpl. It then checks TxPower, RFIDDirectStartInventoryRound and RFIDDirectLockTag on a binder that is not the service. It never calls RFIDDirectWriteTagByEPC, and it never uses a class that implements IRfidServiceInterface itself. That second case is the one that matters here. When Java calls into such a class, it goes through the connectors on IRfidServiceInterfaceInvoker. The invoker already has a managed RFIDDirectWriteTagByEPC that calls into Java, but it has no static handler for the reverse direction. A Java call to the write method on an app-implemented interface therefore has nothing on the managed side to land on.

The fix belongs in the invoker. I'll add a handler getter that lazily builds and caches the delegate, plus an n_ callback. The callback resolves the interface from the native this pointer, reads the three byte arrays and the RFIDMemoryBank object, passes the two ints through unchanged, calls the managed method, and returns the DeviceResponse as a local handle. I could tell app authors to always subclass the default instead, but then a plain implementation of the interface would be a trap. Every other method already supports this path, so write should too.

The edge cases are in how the arrays are handled. Each array can be null, so the copy back to Java only runs when the managed array is not null. The copy has to happen after the call, so Java sees any changes the implementation makes to the buffers. The argument order also matters: there are three byte arrays and two ints, and swapping any of them would still compile.

For the test, I'll register a DirectImplementation that wraps an Answering, rather than the Answering itself. That way the call really goes through an app class implementing the interface and is then forwarded to the subclass of the default. I'll give Answering a RFIDDirectWriteTagByEPC override that records all six arguments as one string and returns the success response. The test then uses distinct hex values for the password, the 12-byte EPC and the data, and distinct numbers for the bank, offset and length, so any mix-up shows in the recorded string. It asserts that the result equals the test's Success value, which is probably the same success code that Answering returns. The existing checks stay, and the test name changes to say it covers both kinds of implementation. The final assertion, that a second SetDefaultImpl throws InvalidOperationException, stays in place.